In SetScaleInTime, the local that holds the evaluated curve values is called `vector3`, which says nothing about what it holds. It should be renamed so the scaling math reads clearly. Runtime behaviour must stay exactly the same.

SetScaleInTime evaluates curveX, curveY and curveZ at the given time and stores the three results in a local Vector3 named `vector3`. It then sets TargetTransform.localScale to originalScale multiplied component-wise by those values, and returns the time unchanged. The name only repeats the type. Someone reading the multiplication cannot tell at a glance that these are per-axis scale factors from the curves. Renaming the local to `scale` makes the intent plain, and since the variable is local, no callers are affected.

I am keeping the component-wise construction as it is. I am not switching to Vector3.Scale or restructuring anything, because this should be a pure rename with no possible change in behaviour. The rest of the file and the related files still need a look for similarly vague names, probably as part of the same cleanup. A test would only need to confirm that localScale after a call still equals originalScale times the curve values at that time.